The settlement ("Js") and audit ("Sh") expands for the non-bill grids (other items, provisional sums, specialist estimates, day work, service fees, claims/site visas, unit summary and quota composition) cannot all answer the same questions. Callers need to ask any of these rows whether it holds settlement data, whether it has no submitted ("Ss") copy yet, and whether it sits inside the contract. They should not need per-type special cases. Every Js and Sh expand should share one common foundation, so these grids can decide how to edit and display rows the same way bill items do.

Today each settlement expand in this file derives from JsshExpandBase<T>: ZhysJsExpand, QtxmJsExpand, ZljeJsExpand, ZygczgjJsExpand, JrgJsExpand, ZcbfwfJsExpand, SpxcqzJsExpand, DwhzJsExpand and DezcJsExpand. T is the matching JsCommon type. Each class then exposes its own GetJsCommon() built on GetCommon("Js") and implements IJsshSetYsData and IJsshSetShData for its row type. The audit-side classes such as QtxmShExpand and JrgShExpand follow the same pattern, but with IJsshSetJsData.

The need comes from the row-level helpers I am adding to the extension class. For Qtxm, Zlje, Zygczg, Jrg, Zcbfwf and Spxcqz rows I want IsJsData, which reads model.GetShExpand().IsJsData. For Zlje, Zygczg and Zcbfwf I want IsHasNoSsData, which checks that the expand's DataDictionary has no "Ss" key. Qtxm also gets IsJsHtn. The grid interfaces gain GetQtxmCommon, GetJrgCommon and GetZcbfwfCommon, which hand back the settlement common for a row. These helpers only work if every expand type offers the same members, so the Js and Sh sides must sit on one shared, abstract foundation. That foundation is AbsJsshExpandBase<T>, and I am moving every expand in both files onto it.

One option is to add IsJsData and a dictionary accessor to each expand class one by one. That would copy the same logic across roughly a dozen types and invite drift. Another is to keep JsshExpandBase and bolt members onto it. But an abstract base makes clear that the bare type should never be built on its own; it exists only to hold the "Js", "Sh", "Ss" and "SsHt" copies for a concrete row type. I still need to check whether JsshExpandBase is used anywhere else. If other expands or serializers still name it, they need the same switch, or the old type stays as a thin alias until they move.

Serialization is the edge case I worry about most. These expands live on the row's ExpandModel and are probably saved with the project. If the saved form records the base type, or leans on its members being laid out in a certain way, changing the base could break loading of older files. I need to confirm that the stored state (the data dictionary keyed by "Js", "Sh", "Ss" and so on) keeps its shape and names. The per-class members such as IsHtn on ZhysJsExpand and DataType on DwhzJsExpand stay on the derived classes, so they should be unaffected.

The "no Ss data" test needs care. It depends on the "Ss" key being absent. A key that is present but holds an empty common counts as having data. That is the intended meaning for rows that were never submitted, but callers should know it. IsJsData reads a flag on the Sh expand, so it is only as good as whatever sets that flag. I need to check that the paths which build Sh data from Js (IJsshSetJsData) still set it after the move.

Tests should pin down several things. Every expand listed here still compiles against the new base and returns the right common from GetCommon("Js"). A project saved before this change loads with the same Js and Sh values. IsHasNoSsData returns true for a fresh Zlje, Zygczg or Zcbfwf row and false once an "Ss" copy exists. IsJsData mirrors the Sh expand's flag for each row type that exposes it.